The loading overlay code is hard to follow and partly misleading. In the background-colour setter, the variables named Blue and Red hold the opposite channels of what their names say. Only the argument order to FromRGBA makes the colour come out right as 0xAARRGGBB, and anyone reading it would expect a red/blue swap. The layout code uses cryptic or misspelled locals such as btCeter, p1 and rect1. The iosLoading property carries an unexplained `new` modifier. I want the names and the colour comment to say plainly what the code does, with no change in behaviour.

Today the LoadingBackgroundColor setter first skips ImageView. For everything else it takes the packed uint apart by dividing and taking the remainder. The byte at bits 16–23 goes into a variable called Blue, bits 8–15 into Green, the low byte into Red, and the top byte into Alpha. It then calls UIColor.FromRGBA(Blue, Green, Red, Alpha). So FromRGBA's red argument gets bits 16–23 and its blue argument gets the low byte. The colour is read as 0xAARRGGBB, which is correct. The names are simply wrong, and the comment about "blue, green, red byte order" makes it sound deliberate. That invites someone to "fix" it and break the colours.

The root cause is naming, not arithmetic. I will not reorder arguments or change the shifts. I will only rename the locals to red, green, blue and alpha so each name matches the argument slot it feeds, and reduce the comment to a statement that the value is read as 0xAARRGGBB. Every byte ends up in the same FromRGBA position as before, so the rendered colour cannot change. I am also dropping the capitalised local names, because C# convention reserves those for members.

The layout code in the constructor and in the width setter has the same problem at a smaller scale. btFrame and btCeter look like leftovers from button code, frameActSpinner holds a centre rather than a frame, and p, p1, rect and rect1 say nothing. I will use boxFrame and boxCenter for backUIView, spinnerCenter for the activity spinner, and labelFrame for uiLabel. I will use the same names in both places so the two blocks visibly do the same job. All other logic stays untouched:
- the minimum width of 120,
- the early return when (int)boxFrame.Width equals the requested width,
- the spinner Y formula (Height − 62) / 2 + 20 and its comment.

The `new` on iosLoading is the one change that is not purely local. If the base View declares no member with that name, `new` only produces a compiler warning and removing it is harmless. If View does declare one, removing it turns silent hiding into a CS0108 warning without changing which member is bound. Either way runtime behaviour is the same. I still need to check View to confirm which case applies, and whether any caller reaches iosLoading through a View-typed reference.

The same misleading Blue3/Red3 pattern appears in the text view's colour setters, and a b/r version of it in the text field's placeholder colour. The text field's private iosUITextView property is really a text field wrapper. Those places get the same treatment in parallel, so the convention reads the same across controls. I should grep for any remaining FromRGBA calls that still use swapped names.

A test should pin the colour mapping so a later reader cannot "correct" it. Setting LoadingBackgroundColor to 0xFF336699 on a non-ImageView Loading should give a backUIView background with red 0x33, green 0x66, blue 0x99 and alpha 0xFF, and it should also keep the corner radius of 6. A second check should cover the width path. Setting a new width should re-centre backUIView in the view, put the spinner at half the box width, and make the label as wide as the box. Setting the same width again should leave all three untouched.